On frmCos09, the second "open" dropdown, cmbAbrir2, is filled from a different column of the loaded table than cmbAbrir1. As a result the two selectors list different values and start with different defaults. Both should offer the same list of entries and start on the same first value, so a user can pick either end of a range from one consistent set.

Right now, when recibetb has any rows, the loop adds column 0 of each row to cmbAbrir1 and column 1 to cmbAbrir2. It then sets each combo's Text from row 0 of those same columns. So the two lists hold different data. The two combos look like a from/to pair, so they should probably share one domain of values. Column 1 is most likely a description or some other field and not the key the user picks. The smallest fix is to read column 0 for cmbAbrir2 as well, both in the loop and for the initial Text. I am not folding this into a shared list or data source: the plain per-item Add matches how cmbAbrir1 is built and keeps the two controls independent.

The Rows.Count > 0 guard stays the same, so an empty table still leaves both combos untouched. Any code that reads cmbAbrir2.Text, or that builds the query behind recibetb, still needs a look. It may assume the second column's meaning, and if nothing else uses column 1, the query may be selecting more than it needs. A test should load a table with distinct column 0 and column 1 values and check that both combos end up with identical items and the same initial Text, equal to row 0, column 0.